When a player lets go of the spin handle after dragging it, the handle often drops dead instead of being flung, because the finger usually stops before lifting. A touch the system cancels also leaves the handle stuck as held. Release should carry the last drag's motion in both cases.

Today, on every Moved frame `lastPos` is set to the touch's current position. On Ended, the velocity is `(holdTouch.position - lastPos) * forceMult`. Real lifts usually arrive in a frame where the finger has not moved since the last Moved frame, so this difference is zero and the handle just stops. Canceled is not handled at all, so `held` stays true and the body probably stays kinematic. I'll record `lastPos` as the position before the latest move (`position - deltaPosition`). Then a stationary Ended frame yields exactly the last move's delta. I'll also treat Canceled like Ended. Reading `deltaPosition` on the Ended frame alone would not help, because that frame's delta is zero. One edge case: if the Ended frame does move, the velocity covers both that move and the previous one.

The touch simulation in the command helpers has to match. It should end a swipe in its own frame with no further movement and fill in `deltaPosition` from the previous screen point, zero on Began. Taps, with no Moved frame, rely on whatever `lastPos` holds at Began, which still needs a look. A test should swipe and then lift. It should check that the velocity equals the final per-frame delta times `forceMult`, not zero, and that a canceled touch also releases the handle.